When an update fails and rolls back, the error always says "(old files restored)", even if moving a backup back into place failed. That failure is silently swallowed. The message should say when some files could not be restored and where the backups are, so the user can recover them.

In the catch of the update in Updater, rollback walks `done` in reverse. Each step has its own try: delete the `.new` file, delete the destination, move the `.bak` back. All three swallow errors with an empty catch. After that it clears `RestartExe`, writes `update-log.txt` into the backup folder, and throws an IOException that always ends in " (old files restored)". If the `File.Move(bak, dst)` fails, the user is told everything is fine, but a file is missing from its place. Its only copy sits in the backup folder, and nothing points there.

I'll keep the per-step tries, so one failure still doesn't stop the rest of the rollback. Only the restore move changes: its catch clears a `restored` flag and logs the destination and the exception message. The log line goes in before the log file is written, so it ends up in `update-log.txt`. The two delete steps stay silent. A leftover `.new` or an undeleted destination doesn't lose the old file, and a failed delete of the destination already shows up as a failed move. The thrown message then names the `backup` path when anything wasn't restored. A test could make one restore move fail and check that the message contains the backup path and that the log holds the error line.